When the feeder router builds a Z-shaped path (both the vertical and the horizontal variant), the middle crossing segment is routed with a recursive call that can stop short of its target. The stopping point is ignored, and the path jumps straight from wherever the crossing ended to the final endpoint. The result is a diagonal or overlapping segment that cuts through devices on the one-line diagram. A stopped crossing should be continued from the point where it actually ended, so the full path stays orthogonal and clear of boxes.

In both Z-routing branches, once FindDevicesInTheWay confirms that nothing overlaps between p1 and p1d, the code calls FindClearPath from p1d toward p2d, adds the result to path, and then always appends p2. The comments say it outright: the call takes no out argument, so its stopping point is never used. If the recursive call bails out early, for example because it hit another box or reached the depth limit, the last point in lMid is not p2d. Appending p2 then draws a segment from some arbitrary point to p2. That segment is generally not axis-aligned and can run through devices.

FindClearPath already has an overload with an out XYZ that reports where it stopped. I plan to call that overload for the crossing. If the stop point equals p2d, checked with DMUtil.Eq so floating-point noise doesn't matter, I append p2 exactly as before. If it doesn't, I run a second FindClearPath from pMid to p2 and add that result instead of p2. I prefer this to simply inserting p2d before p2. Doing that would still force a straight run across whatever blocked the crossing. Re-routing from the real stop point lets the router find its own way around the obstacle.

The direction flags need care. In the vertical Z, the crossing starts with false and the continuation uses true for the second primary flag and the final flag. In the horizontal Z, the crossing starts with true, true and the continuation uses true, false, with the final flag true. The continuation has to resume with the orientation that fits where it is in the Z, and the final-leg flag has to be set because this leg ends at p2. I pass depth + 1 to both calls so the existing recursion guard still bounds the work. I still need to confirm that the non-out overload ends exactly at p2 when it succeeds, so nothing is duplicated.

Tests should cover each Z orientation with an obstacle placed so that the middle crossing stops early. The final path should then contain only axis-aligned segments, avoid every box, and end at p2. A case where the crossing succeeds should give the same path it gave before.